While the runner is in the gold pocket, hitting an obstacle still kills them, even though the player cannot swipe there. Obstacles met during the gold pocket should be blown away, as they already are in flight or just after a continue.

Today, Crash handles a crate separately, and after that it spares the runner only when m_movingType is FLY or Time.time is still before m_invincibleUntil. In those cases it calls Blowup at the hit point and returns false. The summary comment also names being on the board as a saved case, but that is handled somewhere in the part of Crash I'm not touching. Nothing treats IsGoldPocket as a saved case, so a hurdle sitting in the pocket's path falls through to the death branch. That can't be right when the player has no way to dodge it. I could push m_invincibleUntil forward when the pocket starts, but that ties the protection to a timer instead of the pocket's real duration. Checking IsGoldPocket directly in the same condition keeps one clear rule. I'll also update the summary comment.

The test should spawn a hurdle ahead of the runner during the pocket and run the engine. It should then assert that the runner is not dead, that the pocket has ended, that the clock stayed stopped, and that the coins were paid.